When a native error occurs inside `getAttr` on `Domainmodel_VertexPoint`, the C# call returns normally. The error only surfaces later, from some unrelated wrapper call. That makes failures hard to trace to their source. `getAttr` should behave like its sibling overrides and raise the pending native error to its own caller, right at the call.

Right now `getAttr` wraps the P/Invoke result in a new `OdRxValue` and returns it straight away. It picks either `Domainmodel_VertexPoint_getAttrSwigExplicitDomainmodel_VertexPoint` or `Domainmodel_VertexPoint_getAttr`, depending on `SwigDerivedClassHasMethod`. The existing comment says the sibling overrides check for a pending exception after the native call and this one does not. So if the native side records an error through `SWIGPendingException`, the error stays queued. The next wrapper that checks `Pending` throws it, and that next wrapper is the wrong place.

The fix is to follow the sibling pattern. I build the `OdRxValue` into a local, then throw `SWIGPendingException.Retrieve()` if `SWIGPendingException.Pending` is set, and otherwise return the local. I keep the same dispatch on `swigMethodTypes17` and the same `false` ownership flag, so the normal path does not change. I also replace the comment with one that describes the new behavior. Other overrides in the file probably have the same gap and are worth a look, but this one is the gap the comment calls out.

A test should make the native `getAttr` raise an error and check that the exception comes out of `getAttr` itself. It should then check that a later, unrelated call does not throw the leftover error. It should also confirm that a normal lookup still returns the value.